The Lucky 12 screen has three bugs. On load, the sound toggle shows the sprite's current state, not the player's saved setting. A win card string with no "-number" part throws and stops result handling. Repeating the last bet can stack duplicate boxes on top of what was already in the last-bet list. Each needs to behave correctly.

In the start-up code of Lucky12_Manager, when the "sound" key exists, the branch is chosen by checking whether SoundONOFF_IMG.sprite.name equals "SoundON". That reads the image's default sprite, not the stored preference. So the saved choice is effectively ignored and then overwritten with 1. Branching on PlayerPrefs.GetInt("sound") == 1 restores the saved value. The else branch probably handles the off case symmetrically, but I'll confirm that.

When parsing results, WinCard.Split('-') is followed by int.Parse(WIN_VAL[1]). A value without a dash throws IndexOutOfRange. I'll guard on Length > 1 and default the number to 0. I'm not rejecting the message, because the suit letter in WIN_VAL[0] is still usable. Whatever follows needs checking to see that 0 is handled sensibly.

The repeat-bet path appends to Last_BETBOX_LIST from the saved chips JSON without clearing it first, so a second repeat doubles the entries. Clearing it before the loop fixes that. Lucky16_Manager has the same two patterns and gets the same fix.

Tests should cover three things: a saved sound value of 0 stays off, a win card like "c" doesn't throw, and repeating twice gives the same list length.